The Headquarters Client's report service is meant to skip report types the server cannot produce. Its exclusion list is empty, so label and mobile reports, plus several order-status and route reports, still reach users. These types should be filtered out so users never request reports the server cannot fulfil.

The service builds a `reportsToExclude` list of `Report.ReportType` values before its try block. A comment there says the server cannot do label or mobile reports and that Headquarters Client never uses them. The list is empty, though, so nothing is filtered. Part of the reason is that the client-side `Report.ReportType` enum stops at `VolumeAnalysis = 144`. It has no members for these types, so they could not be named in the list. The enum is getting members 145 through 153: `LabelReport`, `LabelReportNoAssets`, `LabelReportNoZero`, `MobileReportVendor`, `MobileReportLine`, `MobileReportSummary`, `PreassignedOrderStatus`, `ProductOrderStatus` and `RouteSanitation`.

I will put all nine in the exclusion list. Two things still need a look. First, the numeric values have to match the server's contract, or serialization could map to the wrong type. Second, I need to confirm the code after the try block actually applies this list.

A test should check that none of the nine types appear in the returned reports, while a type such as `VolumeAnalysis` still does.